Two delivery note problems. First, the suggested next delivery note number is wrong: the service returns the smallest existing number for the current year, so a new note can reuse a number that is already taken. It should return one more than the highest number, or 1 when the year has no notes yet. Second, the paged delivery note list reports the total of all delivery notes, even when search or date filters are active. The pager then shows the wrong page count. The total must match the filtered result.

GetNextDeliveryNoteNumberOnlyAsync filters DeliveryNotes to Draft status and the current year, then applies DefaultIfEmpty and MinAsync. A null number is mapped through GetValueOrDefault to 0, and the padded null row yields 1. So the method returns the lowest number in use, and with no notes it returns 1. The variable is already called maxNumber, and a caller clearly wants the next free number. Returning the minimum hands back a number that exists, which produces duplicate delivery note numbers.

The fix is to switch to MaxAsync and add one to each real row's number, while the null row still maps to 1. With no matching notes the result stays 1. A note with a null number counts as 0 and contributes 1. Otherwise the result is highest plus one. I keep DefaultIfEmpty because MaxAsync throws on an empty sequence just as MinAsync does. I also update the summary and the inline comment to describe max-plus-one. Adding one inside the selector keeps a single query. Adding it after the aggregate would return 2 for the empty case unless the null row were special-cased, so the selector is simpler. Gaps in the sequence are not reused, which is the usual expectation for document numbers.

In the list method, the filtered query is built inline and materialised in one chain. TotalItems then calls DbContext.DeliveryNotes.CountAsync, which counts every delivery note and ignores StringFilter, the date range and the other conditions. I pull the filtered IQueryable into its own variable, filteredDeliveryNotes. I page from that variable with OrderByDescending, Skip and Take, and I count from the same variable. This keeps the count and the page items on identical predicates without duplicating the long Where clause. The IQueryable is only translated when it is enumerated, so reusing it costs one extra COUNT query, as before. The mapping to DTOs and the other fields of DeliveryNoteListModel stay unchanged.

Tests for the number method should cover four cases: an empty year returns 1, a set with numbers such as 3 and 7 returns 8, a row with a null number alone returns 1, and notes from other years or statuses are ignored. For the list, a test should seed notes where only some match a StringFilter or a DateFrom/DateTo range. TotalItems should equal the matching count, not the table size, and it should stay independent of PageSize and PageNumber.